The self-test and preview code in this program is hard to read in two places. The failed-file parsing check reaches Bob's path by a positional tuple member, which hides what is being compared. The folder list dialog preview uses variables called "inlineFolders" and "inlineImage", which no longer describe what they hold and do not match the "folder-list-preview.png" output or the dialog's name. The check should plainly compare the failure's path, and the preview variables should be named after the folder list dialog. The behaviour and the output files must stay exactly as they are.

The harness parses a sample log into `failures`. It throws unless there are exactly three entries and the second entry's `Item1` equals `C:\Bob\old.pub`, and on success it writes a PASS line to "failed-files-test.txt". After that it renders several dialogs off screen at (-32000, -32000) and saves bitmaps. One of these is a `FolderListDialog` built from two `FolderPair` entries for Jane and Mike. The variables for it are `inlineFolders` and `inlineImage`, and the image is saved as "folder-list-preview.png".

`Item1` says nothing about which field is being checked. The comment above it talks about the path, so the code should name it: `failures[1].Path`. This depends on the parser's element type already exposing a member called `Path`, probably as a named tuple element. I need to check the parser's return type to confirm, because nothing else is changing along with this. If it is a named tuple, `Item1` and `Path` point to the same field and the check works the same. The count check and the expected string stay as they are.

The "inline" in the old names is unclear for what is just the folder list dialog preview. I will rename the variables to `folderList` and `folderListImage`, following the pattern of the nearby `finish` and `finishImage` and the `noticeImage` used for `notice`. The statements themselves stay the same: manual start position, off-screen location, `Show`, `Application.DoEvents`, a bitmap sized to the form, `DrawToBitmap`, and saving under the same file name. I considered wrapping the repeated render-and-save sequence in a helper, but that is a larger change than this cleanup needs, so I will leave the structure alone.

Both `using var` declarations live in the same method as the other preview variables. I need to make sure the new names do not clash with anything declared later in that method. The existing checks already cover the test: the parsing assertion still has to pass and write its PASS file, and "folder-list-preview.png" should still be produced with the same content.